In the flood-fill scan of the Coloring component, the local offsets named bottomOffSet and leftOffSet are misleading. The "left" offset actually reaches the last column, on the right edge. The names should say what the values index, so the wall-setup code reads correctly and is safe to maintain.

ScanForFloodfill reads the pixels into readingColors and marks the border of boolReadingColor as walls. The first and last rows are walled by indexing i and i plus readingColors.Length minus canvasWidth. The first and last columns are walled by stepping i by canvasWidth and indexing i and i plus canvasWidth minus 1. The second offset is called leftOffSet, but it lands on the rightmost pixel of each row. The first is called bottomOffSet, which only holds if row zero is the top; the last row is the more neutral description. Anyone touching this wrap-prevention logic could easily misread which edge is being walled.

I'll rename them lastRowOffset and lastColumnOffset and leave the arithmetic and loops untouched, so behaviour is identical. Rewriting the border loops isn't needed for clarity. This belongs with the other vague-name cleanups going in alongside it. A test only needs to confirm that all four borders are still marked true after a scan.